Offline image preloading does not work today. `PreloadImages(blockSize, ..., timeout, handler)` should fetch image sources from the backend block by block, load each image, and stop once the backend returns an empty block. It should then raise `PreloadImagesComplete` exactly once, reporting `TotalImagesLoaded` and `TotalImagesFailedWithError`. Callers rely on this event to know when the offline cache is ready.

The offline code that `PreloadImages` generates has several faults. The completion check in the compare-counters function requires `blnAllImageSourcesLoaded` to be false, so it can fire before the last block arrives. The request URL puts the index literally inside the string ("?render={1}") instead of concatenating the variable. The loop continues on any truthy response, not on a non-empty block, so an empty array never ends it. The per-image guard compares `objImage.onload` with `objImage`. The loaded, error and compare functions are each closed with `EndFunction` but are missing the `EndIf` that matches an earlier `StartIf`, so the emitted blocks are unbalanced.

I will flip the flag test to `== true`, build the URL with `+ {1}`, test `{0}.length`, guard on the image source being present, and add the three missing `EndIf` calls. I will then replace the `<script>` element creation with a real image load. A test run in Node should cover two blocks followed by an empty one, with one failing image. It should check the exact request URLs with render offsets 0, 2 and 3, the loads, and that one completion event reports 2 loaded and 1 failed.